The smart booker's records UserConfig and Article do not build because their ToString overrides call a printing helper that the referenced F# core library apparently does not offer under that name. ToString should keep rendering each record with the "%+A" format through a call that actually exists, so the records compile and print as before.

Today both ToString overrides build a PrintfFormat with "%+A" and pass it to PrintfModule.PrintFormatToString, then invoke the result on this. That member probably does not resolve against the FSharp.Core in use. ExtraTopLevelOperators.PrintFormatToString takes the same PrintfFormat and returns the same curried function, so switching to it is the narrowest fix. It keeps the exact format string and generic arguments, and it avoids rewriting ToString by hand as field concatenation, which would drift from F# record printing. The other files repoint the articles, assemblyArticles and toolListArticles lists at types in the LanriNor.Client.Logistics.SmartBooker namespace, so these types are now the ones lists elsewhere point at, and their ToString must compile.

Only these two overrides change; CompareTo and the equality members stay as they are. Any other record in the project that still calls PrintfModule.PrintFormatToString needs a look too. A test should call ToString on a populated UserConfig and Article and check that the output is the "%+A" rendering, including field names. It should also cover a record with null string fields.